When players turn sound effects off, only one effect stops and any others keep playing. Turning ambient sound or music off also fails to reliably silence whatever track is playing. Disabling a setting should immediately stop every sound it governs.

In OnSoundSettingChanged, disabling the setting calls Stop on a single soundSource. Effects are probably spread across a collection, soundSources, so any effect playing on another source keeps going after the player switches sound off. The ambient and music handlers have the same kind of problem. They stop ambientSource and musicSource, but the track actually playing is probably tracked in _currentAmbient and _currentMusic, so stopping the fixed fields can miss it. I should confirm how those two fields are assigned.

The fix is to loop over every entry in soundSources, and to stop _currentAmbient and _currentMusic in their handlers. I need to check whether those two can be null before anything has played, and whether soundSources can contain empty entries. The volume calls to SoundController.SetChannelVolume stay unconditional. A test should start effects on several sources, disable sound and assert all have stopped, then do the same for a playing ambient track and a playing music track.